The list box code is hard to read and maintain because of cryptic local and field names: single letters like `n`, `t` and `i`, a field called `UpMinusMove`, and a value called `frameDelay` that is not actually a delay. Anyone touching the scrolling, fling animation or row drawing has to reverse-engineer what each variable holds before changing it. I want these names to describe what they hold: pixel positions, previous offsets, fling strength. Nothing about how the control looks or behaves should change. The related list and label controls should be cleaned up the same way.

The control tracks a scroll offset in `topPosition` and fixed-height rows of `ITEM_HEIGHT`. In the mouse-down handler, `n` is the offset plus the touch Y, so it is an absolute pixel position in the content, and the selected row is that divided by `ITEM_HEIGHT`. In the move handler, `t` saves `topPosition` before recomputing it from `startTopPosition + mouseDownY - e.Y`, so we can return early without redrawing when nothing moved. In `Draw`, `i` is not an index at all. It is the pixel Y of the current row, starting at `-(topPosition % ITEM_HEIGHT)` and stepping by `ITEM_HEIGHT`. It sits right next to a loop variable actually called `index`, which is the most misleading part of the file.

The naming problem is worst in the fling code. On mouse-up, `UpMinusMove` stores the absolute distance between the release Y and `oldMouseMoveY`, which is really how hard the list was flung. `animation()` divides that by 10 into `frameDelay`. A bigger value gives more frames (`cnt` is three times it plus 5) and a shorter `ms_interval` (150 minus ten times it, with any negative result set to 5). So it behaves as a speed, the opposite of a delay, and anyone tuning the animation from that name would get it backwards.

I'm doing a pure rename rather than restructuring, for example pulling the row-position math into a helper or turning the fling parameters into a small struct. The code already has comments explaining the arithmetic, and the goal is readability with zero behavioural risk. Names that match those comments are enough. My choices are `position`, `oldPos`, `flingDistance`, `speed`, and `y` for the row's pixel coordinate, since `y` matches the `e.Y` and `Rectangle(0, y, ...)` usage around it.

The edge cases are about scope, not logic. I have to make sure `y`, `position`, `speed` and `oldPos` don't collide with or shadow existing fields or locals in their methods. C# will reject a local that clashes with another local in an enclosing scope, but a field can be silently shadowed, so I'll check the class members by hand. `flingDistance` replaces a field, so every reference to `UpMinusMove` has to move with it, including the declaration next to `isTop` and `isUp`. The `index < 0` skip branch in `Draw` also advances the row Y and must keep doing so under the new name.

The sibling controls have the same smells and should change in the same pass so the codebase reads consistently. `gg` holds the control's on-screen graphics and becomes `onGraphics`. The various `ggg` graphics over bitmaps become `bufGraphics` or `imageGraphics`. The row-Y `i` loops become `y`. In the other list control, `topTemp` becomes `oldTop`, `calYPosition` (the Y where the recent stroke began) becomes `strokeStartY`, and the event args `ex` become `args`. That control also assigns `UpMinusMove`, so it must switch to `flingDistance` too, or the build breaks. The compiler will catch any stragglers, and I'll search for the old names anyway.

No behaviour should move, so a test should pin the existing behaviour down. Tapping at a given Y with a given `topPosition` selects `(topPosition + Y) / ITEM_HEIGHT`. A move that leaves `topPosition` unchanged does not trigger a redraw. A fling of a known distance produces the same frame count and interval as before, including the clamp to 5 ms for large distances. Rows are drawn starting at the negative remainder of the offset. Rendering a scrolled list before and after and comparing bitmaps would be a cheap extra check.